In ExtractFiles and ExtractCAB, the local that holds the merge object returned by CreateMergeObject is called `msmm`. That name is cryptic, reads like a typo of the module path `msm` sitting right beside it, and makes these methods harder to follow and review. Please give it a clear, descriptive name in both methods. Nothing else should change: behaviour, method signatures, return values and the existing comments all stay exactly as they are. This is purely a readability cleanup, so later work on these extraction routines is less error-prone.

Both ExtractFiles and ExtractCAB get a merge object from CreateMergeObject(log) and keep it in a local named `msmm`. Each then opens the module, extracts, reads ModuleFiles, closes the module and hands the object to DeleteMergeObject. The name `msmm` differs from the `msm` parameter (the module path) by a single letter. In code that passes `msm` into OpenModule on that very object, that is easy to misread. I'll rename the local to `merge`, which matches CreateMergeObject/DeleteMergeObject and says what the object is.

The rename is local to each method. In ExtractFiles it covers the OpenModule, ExtractFilesEx, ModuleFiles.Count, CloseModule and DeleteMergeObject uses. In ExtractCAB it covers OpenModule, ExtractCAB, the foreach over ModuleFiles, CloseModule and DeleteMergeObject. I have to catch every occurrence, or the build breaks. Since `merge` is a new local name, I also need to confirm it doesn't clash with anything else in scope in these methods. Nothing outside these methods refers to the local, so no other file is affected.

I'm deliberately not touching the behaviour the comments describe. The early `return null` in ExtractCAB still skips releasing the merge object. The cabinet still goes to a fixed file name. The returned list is still always empty. ExtractFiles still returns ModuleFiles.Count, not the number of extracted paths. Those are separate concerns and shouldn't be mixed into a naming cleanup. The comments stay as written because they don't mention the variable name. No new test is needed, because the rename doesn't change behaviour. The existing build, plus any tests that already exercise these methods, should pass unchanged. If a test is wanted, it would check that ExtractFiles returns the module's file count and that ExtractCAB returns an empty list on success.